Changing the memory or iGPU setting on the H81 board writes a wrong value to CMOS at offsets 0xe7 and 0xec. The per-bit flags, including the allowed-write bit, are not assembled into the intended number. The value written must match the bits that were set, or the firmware gets a wrong setting.

In both cases the code builds resultMem or resultIGPU as an array where each element holds one bit, 0 or 1, and sets the allowed-write flag (AllowedWrite_BIT53, AllowedWrite_BIT5). It reverses the array on little-endian machines and then calls BitConverter.ToInt32 on it. That call treats the first four elements as whole bytes, not bits. The result is a number made of 0x00/0x01 bytes, not the packed bitfield, and any bits past the first four elements are dropped. That wrong value then goes to writeCMOS.

I want to fold the array into an int one bit at a time with Aggregate, shifting left and ORing in each element. Because of the reversal, the highest bit comes first, so the fold builds the value in the right order. The reversal still depends on IsLittleEndian, which has nothing to do with bit order. On a big-endian machine the fold would come out backwards, so that is worth a look. I need to check that System.Linq is imported and that the arrays hold only 0 or 1. More than 32 elements would push the high bits out. A test should take a known set of bits and check that the value passed to writeCMOS for 0xe7 and 0xec has exactly those bits set.